The doc comments in the NFC01A1 window tests are out of date. The class summary says each test puts back passwords, access rights and the GPO byte, but it does not say where each one is restored. The summary of the WriteText helper says it only prepares a record, yet it also writes to the tag. Hex has no summary at all. The comments should describe what the code actually does, so readers trust the tag-state contract.

The class summary says each test restores what it changes and names passwords, access rights and the GPO byte. It leaves out the system file, and it does not say where the restoring happens. As I understand it, the tests restore passwords and the system file themselves, while access rights and the GPO byte are put back through Run's restore. I still need to check Run to confirm that split before I write it down. I am rewording the summary so someone adding a test knows which state they must undo by hand.

WriteText's summary says it clears the prepared message and adds a text record. The helper, though, goes to tabWriteNDEFfile, presses butReturnToMessagePreparation, and probably goes on to write to the tag. The name and the String return value suggest it writes, but I should read the rest of the body to be sure. I am changing the summary to say it prepares a one-record message and writes it. Hex turns each character into at least two hex digits through AscW, which matches how the NDEF records hold text, so I am giving it a one-line summary saying that. None of this changes behaviour, so no test needs to change.